The Japanese spot-parts tree is loaded lazily, and callers that skip the lock can get the shared instance while its files are still loading. They then see an incomplete tree. Other threads should only ever see the Japanese tree after every file in its path list has loaded, so lookups done under concurrency are never partial.

Right now the double-checked lazy load assigns a new SpotPartsTree to spotPartsTreeSystem_JP before it loads anything. It then calls Load for each path from GetSpotPartsTreeFilePathList(SpotPartsTreeLanguage.JP), and the program's own base file sits at index 0. The outer null test runs without the lock, so once the field is set a second thread sees it as non-null, skips the lock, and reads a tree that is still filling. The comment even admits this. The fix is to build the tree in a local variable, load every path into it, and only then publish it to the field. I put Thread.MemoryBarrier() before the assignment so the loaded contents are visible before the reference is. Marking the field volatile would be another way, but that touches the declaration and every reader. The local-then-barrier approach keeps the change inside the lock block.

A side effect: if Load throws, the field now stays null rather than holding a half-built tree. Unlock is still not in a finally block, though, so a throw still leaves the lock held. That is outside this task. I also need to confirm System.Threading is imported, and update the comment. A test should run concurrent first calls and check that no caller ever gets a tree missing entries from a later path.